When the gallery's main window is made small, resizing can compute a negative height for the data grid on this page. WPF rejects negative heights, so the page can throw during resize. The grid should collapse to zero height instead of failing.

The resize handler gives dgGrid a height of the main window height minus gridoffset. When the keyboard panel is shown, it subtracts a further 130. Nothing stops that result from going negative. WPF throws if Height is set to a negative value, so shrinking the window far enough crashes the page. The comment notes that a later check only applies the height when at least 100 pixels remain. That check comes too late, because the first assignment has already happened.

I'll clamp both first assignments with Math.Max(0, …) rather than wrapping them in the later 100-pixel guard. That keeps the follow-up logic working as it does now and only removes the invalid value. A test should resize the window below gridoffset, and below gridoffset plus 130, with the keyboard grid both visible and hidden. It should confirm there is no exception and that dgGrid.Height ends up at zero or above.